The sprint and stamina logic in PlayMode's TickStamina hard-codes its tuning numbers inline: the drain rate, the idle delay before regeneration, the regen rate, the level at which an exhausted bar comes back, and the sprint ramp time. That makes the feel hard to find and adjust, and two different rules share the value 25, which invites mix-ups. I want each of these tuning values named once by what it means, with in-game behaviour exactly as it is today. Also drop the stale version tag from the comment and any redundant cast.

Today TickStamina drains stamina at 20 per second while sprinting and clamps it at 0. When the bar hits zero it sets _exhausted. Once _staminaIdle reaches 0.8 seconds, it regenerates at 25 per second up to _staminaMax. It clears _exhausted when stamina reaches 25, and it ramps _sprintRamp to 1 over 0.2 seconds. All of these are bare literals. The regen rate and the recovery level both happen to be 25 but mean different things. Across PlayMode, constants borrowed for their value rather than their meaning are being untangled elsewhere.

I'll give each number its own named constant in PlayMode: SprintDrain, StaminaRegenDelay, StaminaRegen, StaminaRecover and SprintRampTime. Each keeps its current value, so the two 25s stay separate and can be tuned on their own. Reusing one shared "25" constant would couple a rate to a threshold, so I'm avoiding that. The dt * 4f easing toward SprintFactor and the HitStopScale path are left as they are. I'll drop the "(3.1)" tag from the comment, since the constant names now carry the meaning. The (float) cast on _me.Player.SpeedScale is probably redundant because the result is assigned straight back to that property. I need to confirm its type compiles as float with Mathf.MoveToward before removing the cast.

Behaviour must not change. A test should pin that sprinting for one second drains 20, that regen starts only once idle time reaches 0.8 s, and that an exhausted bar stays exhausted below 25 and clears at exactly 25. It should also check that the ramp reaches 1 after 0.2 s of sprinting.